In the BillingDetails model, the private fields behind IntoSectionID and CustomerID are named _intosectioncode and _customercode. The names don't match, and a comment has to explain the mismatch. The field names should match the public properties so the class reads consistently and needs no such explanation.

Right now BillingDetails keeps IntoSectionID in _intosectioncode and CustomerID in _customercode, while _billingdetailsid already follows the property name. A summary comment on the fields and another inside the IntoSectionID accessor exist only to say that the "code" and "ID" names refer to the same int. I'll rename the two fields to _intosectionid and _customerid and point the getters and setters at them. Both explanatory comments can go, since there will be nothing left to explain. I'm changing only the field names and touching neither the public names nor the types, so serialization and callers that bind to IntoSectionID and CustomerID behave as before.

The fields are private, so the only references should be inside this class. I should still search the project for the old names in case anything reaches them through reflection or a string. A simple test is enough: set IntoSectionID and CustomerID, then read them back and check the values round-trip.